When the Bonjour announcement ends badly, for example through a name conflict, the advertisement it leaves behind is not released when the service is announced again. Old registrations can linger or pile up next to the new one. Announcing again should first clear whatever advertisement is still held, so that exactly one registration exists. The announcement also reads the machine's cryptography registry key to get a stable device id, and that read should leave no registry handles open.

The announce method runs only when photoSyncServiceIsRunning and isPublishingService are both false. It sets isPublishingService to true and only then calls stopPhotoSyncService inside the try. I think stopPhotoSyncService takes a set isPublishingService to mean a publish is in flight, so at that point it probably leaves the old NetService alone. A leftover from a name conflict therefore survives the next announcement. I still want to confirm the exact check in stopPhotoSyncService.

The fix I prefer is to call stopPhotoSyncService before isPublishingService is set, while the flag still lets it release the old advertisement. The alternative is to add a flag-bypass parameter to stopPhotoSyncService. That spreads the special case into other callers, while moving the call keeps the guard unchanged. The call now sits outside the try, so if it can throw, the exception leaves the method with isPublishingService still false. That state is consistent, so nothing is left stuck, but I need to check whether stopPhotoSyncService can throw at all. I'll update the comment on the flag to say "anything else".

In the same method, the SOFTWARE\Microsoft\Cryptography key is opened up to three times and never closed. I'll open it once, read MachineGuid from that one handle, and close it. deviceUUID is set the same way as before. This matches the other registry code, which now closes the keys it opens.

A test should announce, simulate a name-conflict response, announce again, and check that the old registration is gone and only one remains. A second announce while a publish is pending should still do nothing. deviceUUID should be unchanged across repeated announcements when MachineGuid exists.